The public constant on the AI spawner that sets the spawn collision radius is misspelled as "collisionRaduis". The misspelling is ugly in a public API, makes the constant hard to search for, and spreads to every caller. It should be spelled correctly throughout the class, and spawn behavior should stay exactly the same.

The class exposes `public const float collisionRaduis = 1f`. It is used in two places in the class. `CollisionCheck` compares a squared distance against it to decide which existing spawn positions overlap. The displacement step pushes a spawn along a normalized offset by that distance before clamping with `Utilityfunctions.ClampPointInPlane`. The XML doc comment on `CollisionCheck` also names it. I will rename the constant to `collisionRadius` and update both uses and the doc comment. The value stays at 1, so behavior does not change.

The doc comment already says the squared-distance comparison is only correct because the radius is 1. I am leaving that logic alone here, because this is a rename only. Because the constant is public, other scripts or inspector-facing code may still use the old spelling. I still need to search the project for that, or a build will fail. A test only needs to confirm that the project compiles and that spawn positions come out the same as before.